Two auto-rental DTOs holding the same extra-charge details in separate list instances can compare equal yet return different hash codes. This breaks lookups in dictionaries and hash sets. The hash should depend on the contents and order of the extra-charges detail list.

Today GetHashCode mixes in ExtraChargesDetail.GetHashCode(), which for a collection is reference-based. The file already imports System.Linq, so Equals probably compares the details element by element. If so, two objects that Equals treats as equal but that carry separately built lists get different hashes, which breaks the Equals/GetHashCode contract. I want to fold the elements into the hash in sequence. Aggregate with seed 17 and multiplier 31 keeps it order-sensitive, which fits a sequence comparison. I use EqualityComparer<AutoRentalExtraChargesDetailDto>.Default per element so null entries hash to 0 instead of throwing. The arithmetic sits in an explicit unchecked so overflow cannot throw. A null list still contributes 0.

I still need to check that AutoRentalExtraChargesDetailDto overrides Equals and GetHashCode by value. If it does not, the per-element hashes stay reference-based and nothing improves. A test should build two DTOs whose lists are separate instances with equal elements and assert that the hashes match and that a HashSet treats the two as one entry. It should also cover a null list and an empty list.